The comments describing the draw-card state flow are wrong. They say only Senior draws pass through integralChange and that every other draw type ends directly, but the transitions send all types through integralChange. The comments should match the real flow so nobody builds on a false picture of it.

The class summary says transfer ends in integralChange for Senior or in over otherwise. The comment in TransferEnter repeats this: only Senior goes through integralChange and the rest end directly. In the switch on drawType, Senior sets the integral trigger and the other types set the over trigger. But the transition into integralChange also takes the over trigger, as I read the transition setup, so every type lands in integralChange. The comments misread what the over trigger does.

I'm fixing only the comments and leaving the triggers and transitions alone. That keeps the behaviour the same, and changing which state the non-Senior types end in would be a separate decision. I'll rewrite both comments to say which trigger each type sets and that both triggers lead to integralChange. A test worth having would drive each drawType through transfer and check that integralChange is the state it reaches.